The company properties window (Conexión › Propiedades de la empresa) opens without running its load or key handling. It should show the company's current data, including its name, let an edited name be saved with "(F3) Grabar y cerrar", and show the saved name the next time it opens.

In FEmpresa, FEmpresa_Load and FEmpresa_KeyDown have the correct signatures, but neither declares a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, neither one runs. FEmpresa_Load sets up the F12 selection events for controls such as TImagenFondo and TFechaMinima, and it probably also fills the fields from T_Empresas. KeyDown is probably where shortcut keys like F3 are handled. Because neither runs, the form shows empty and the keys do nothing. I plan to add Handles MyBase.Load and Handles Me.KeyDown. The other option is to wire them with AddHandler in the constructor, but Handles keeps each event next to its sub, and it is less likely to be lost. I need to make sure no existing AddHandler also wires these subs, or they would run twice.

The test opens the window from EmpresaMenuItem twice. The first time, it reads TextBox15, changes it to a new name, and clicks TSB_Grabar. The second time, it checks that the new name is there. It also asserts that no dialog reported an exception, and before those assertions it puts the row back to 'Empresa 1'.